The default constructor of CaltanorAttributeObjectDotNet uses local names like num, flag and objPtr1. They say nothing about what each local holds, so the allocate, construct and clean-up-on-failure logic is hard to read and review. The locals need descriptive names that match the other wrapper constructors in GarraTro, with behavior left exactly as it is.

The constructor allocates 40 bytes through CaltanorMathAndGeomDllWrapper.new_. If that pointer is non-null, it runs the native CaltanorAttributeObject_CaltanorAttributeObject constructor on it; if it is null, the result is null. In both branches a boolean is set to true. The finally block frees the raw allocation with delete only when that boolean is still false, which can only happen if the native constructor call throws. The result is then stored in m_NativeCaltanorAttributeObject, and m_NativeObjectIsReferenced is set to false. None of this is wrong. The trouble is that num, flag and objPtr1 hide the intent, especially the difference between the raw allocation and the constructed pointer.

I'm renaming the three locals to newObject, constructed and constructedObject. I'm using the same names as in the column-def, cursor and arrow constructors being tidied alongside this one, so one idiom reads the same everywhere. I'm keeping the try/finally shape as it is rather than restructuring it. Moving the allocation or the guard could change which pointer gets freed on an exception. Nothing else references these locals, so no other code changes. A test that constructs the object and checks that the native pointer is set and that m_NativeObjectIsReferenced is false should still pass.